The flag that DecodeLength hands back through its out parameter has a different name in almost every decoder: bAligned, _segmented, extended, incomplete, more, isFragmented, f, and others. Several of these read as the opposite of what the flag means, which is that this length is the final fragment. The flag should have one accurate name everywhere, with no change in decoding behaviour, so readers stop misreading the loop and skip conditions.

In LaneDataAttribute's extension decoding, the flag is called bAligned. The comment then says that a length that is "not aligned" makes the whole extension get read as octets. What that branch really handles is a length that is not the last fragment. In that case DecodeOctetStringFrag reads the extension into its own ArrayBitInput. The same flag guards the later SkipBits call together with bExtendable, so the padding skip only runs on the in-line, final-fragment path. Elsewhere, the SEQUENCE OF loops repeat while the flag is false. Names like _segmented, more or isFragmented suggest the reverse of that exit condition.

I'll rename the variable to isLastFragment and reword the comment to match. I'll leave the control flow alone, including the redundant reassignment to false inside the branch. The initial true value still matters when bExtendable is false, but the skip also requires bExtendable, so nothing changes there. Every other caller of DecodeLength and DecodeConstrainedLength gets the same name, including comments that mention the old one. Since this is purely a rename, tests should confirm that decoded output is unchanged. They should cover a single-fragment extension, a fragmented extension, and a multi-fragment SEQUENCE OF.